The test that has the player stand on a creeper spawn point covers only the case where he stands right on it. It misses the case where, with a gun in hand, he stands just short of the point and faces it, so that his fists held out past his body reach into its box. In that pose a creeper can still come where he is, or part of him can be treated as a body lying there and put away. The player should hold the point in both poses. He should still be able to shoot afterwards and walk on as usual.

Today ThePlayerStandingOnASpawnPointHoldsItAndWalksOn takes the first entry of CDMMission1's m_SpawnPoints and kills any living creepers. Then, for up to 30 * 60 steps, it pins the player's position onto that point. Each creeper that appears must be more than 1 m from the point and is killed at once, until eight have come. After that it asserts that every collider under the player is still active and that WalkTo reaches a spot 5 m back. The player never holds anything in this test, and he is always centred on the point.

The gap is the armed pose. When he holds a gun, his fists are held out past the body (the Limbs setup does this). If he stands a little short of the point and faces it, the fists are inside the spawn box while his body is not. The spawn clearing probably looks only for the body's layer, or it meets the fist colliders in an order that lets it treat them as a body lying there. So the point is either taken while he stands there, or a hand gets deactivated. My fix in the scene builder is a trigger box on PlayerBodyLayer that wraps both fists. I create it before Humanoid builds the limbs so the clearing meets it first and refuses the point, and I parent it to Hips/Spine/Chest so it follows the upper body. I considered putting each fist on the body layer instead, but that would let the clearing find the limbs themselves. One box made ahead of them is simpler and keeps its order.

Being a trigger matters. It should not push creepers around, block his own bullets, or catch on the ground when he walks. The test therefore has to show both that the point is held and that nothing else broke.

In the test I give him Stack_1798 with 300 rounds. I run the same eight-creeper loop twice, at 0 m and at 1.2 m short along -z, forcing Quaternion.identity each step so he faces the point. The counter resets per pass, and both assertions (eight spawned, all parts active) move inside the loop. The 1 m distance check stays measured from the point itself, not from where he stands.

After both passes I wait for the next creeper and aim at its Hips/Spine/Chest with Aim for up to 30 * 10 steps. Then I assert its CurrentHealth fell below HealthPoints.Max, which pins down that the new trigger does not swallow his shots. The WalkTo check stays at the end to show movement still works. The name becomes ThePlayerOnOrJustShortOfASpawnPointHoldsItAndGoesOn, and the comment is rewritten to describe both poses.